When AlarmWriter is given a directory that exists but cannot take new files, it prints nothing, so the caller cannot tell that the alarm was lost. It should report "Could not write the alarm". Two alarms written in the same tick should not overwrite each other.

Today the program checks only the argument count and that the directory exists, then calls writeAlarm and ignores what it returns. writeAlarm returns true at the end of its try block, and its catch probably returns false, but nobody reads that result, so a failed write is silent. Inside writeAlarm the file name is "GIRAFFE_" plus DateTime.Now.Ticks plus ".xml", and the comment admits that two alarms in one tick share a name. The XmlTextWriter is also not closed if a write throws partway through.

I will check the return value in the caller and print the message on false. I will not add a second up-front writability check beside the existence check. The write itself is the real test, and a separate check could still pass before the write fails. In writeAlarm, while the chosen name already exists, I will move on to later tick values. I will wrap the writer in a using block so it is closed even when a write fails. The test keeps the usage and missing-directory cases. It adds /proc, which exists but takes no new files, and asserts that the output starts with "Could not write the alarm". I am also renaming the test method to cover the unwritable case.